The workflow queue test that assigns a slot to oneself currently signs in as the admin account. An admin's view of the queue, and which slots it can self-assign, is probably not what an ordinary user sees, so the test may not cover the normal self-assignment path. I want the test to run as the regular collector user, "casey", and to check that the assignment shows and persists under that user's full name, "Casey Collector". That way the test exercises the path real users take.

The test `WorkflowQueuePagesAssignsASlotToOneselfAndFiltersByStatusAndName` opens a context as "admin" with password "zenlaria" and renders `WorkflowQueuePage`. It finds the first queue item that has an unassigned slot where `CanAssignToSelf` is true, clicks the "assignment_assign_self" action, and waits for the slot footer to show "Alex Admin". It then polls `GetWorkflowQueueItems` up to 50 times, 200 ms apart, until the stored `UserFullName` matches, and asserts equality. Because it runs as admin, it only shows that self-assignment works for an administrator. Admins can likely assign in situations where other users can't, so this is weak evidence for ordinary users.

The fix is to switch the login to "casey" / "zenlaria2" and change all three name checks (the footer, the polling condition and the final assertion) to "Casey Collector". They must match each other, or the poll will spin all 50 tries and then fail. I'm not changing the slot selection logic. It already filters on `CanAssignToSelf`, so it adapts to whatever Casey is allowed to do. One risk is that `FindIndex` returns -1 if Casey has no self-assignable slot among the first page of items. I should check that the seeded data gives Casey at least one such slot in the first ten, and that the credentials and display name match the seed.

The rest of the test stays the same: moving to the next page and checking that the pager starts at "11 - ", plus the later status and name filtering. Those parts depend on Casey seeing at least eleven queue items. Admin saw that many, but a collector's view might be filtered, so this needs a look against the seed data. The test should confirm both that the UI reflects the assignment and that it persists under Casey's name.